The MainWindow code-behind has accumulated redundant C# idioms that the analyzers flag and that make the code look more fragile than it is. Examples are copying foreach variables into local "captured" copies before wiring Click handlers, a null-forgiving operator on Viewport, a cast of a value that is already a DependencyObject, explicitly typed locals where the rest of the code uses var, and a temporary assigned only to be returned. I want these tidied across the window's partial files with no change in behaviour. Each menu item must still apply its own preset, width or text size.

Today the highlight menu builders copy each loop variable into a local before closing over it. They do this with `captured = p` and `captured = width`, and the text-size and preset menus elsewhere use `sz` and `captured = preset`. That pattern guarded against the old foreach capture bug. Since C# 5, a foreach iteration variable is fresh on every pass, and that includes the deconstructed `(label, width)` and `(name, size)` forms. So a lambda that closes over `p`, `width`, `size` or `preset` directly already binds to that iteration's value. The copies are noise, and they hint that something subtle is going on when nothing is.

The other items are in the same vein. `IsWithinInteractiveControl` takes a `DependencyObject` and then casts `start as DependencyObject`, which does nothing. The `!` on `Viewport` in the space-key handler suppresses a warning that probably doesn't fire, because the named element is likely non-nullable in the generated code. I'll confirm that the compiler stays quiet after dropping it. `ApplyHighlightColor` and `ApplyHighlightWidth` declare `Highlight sel` explicitly. Switching to `var` matches the surrounding style. If `SelectedHighlight` is declared nullable, `var` also infers that correctly, and the existing `sel != null` check still guards the calls. `PresetMenuItem` can return the initializer directly. I'm not turning these into a broader refactor such as extracting a shared menu-builder helper. The goal is readability with identical behaviour, and keeping each edit mechanical makes that easy to verify.

The risk worth pinning down is the closure semantics. A test, or at minimum a manual check, should build each menu with several entries and click a non-last item. It should then assert that the matching preset, highlight width or text size is applied, not the final one in the list. The checked state for the active width and text size should also be unchanged.